The methods that add and spend gold in UserCurrency build each UI message in a throwaway local variable before posting it to the message manager. The same noise appears in other User classes. Posting should read as a single direct call, with no change in behaviour.

Right now, the gold-increase path and the gold-decrease path in UserCurrency each build a MsgUIRefreshCanAcquiresMarker, store it in a local typed as Msg named refreshMarkerMsg, and on the next line pass that local to GameMsgManager.addMsg. The local is never read again. It only adds a line and a name. I will construct the message inline in the addMsg call. The message type stays the same, and it is still posted after m_gold is updated and before the coin sound plays. There is no edge case here. The missing lower-bound check when decreasing is a separate matter, and I am leaving it alone.

The other User classes get the same treatment so the style stays consistent. In UserCrew and UserOptionItem I inline the message constructions and drop the dead locals: unEquipId, createData and the unused item. No new test is needed. Existing behaviour still needs to hold: each call still posts exactly one refresh message in the same order.